Several places that build scenes and objects in code each carry their own private helpers for the same two jobs. One creates a named child object under a parent, optionally inactive. The other assigns a list of serialized fields from alternating name/value pairs. The copies differ slightly in what they return and how they parent, which makes scene-building code harder to read and easy to get subtly wrong. The shared wiring utility should do both jobs, so the trap example builders can drop their local copies without changing the traps they produce.

Right now the trap example builder has two private helpers for these jobs. `Child` makes a new GameObject, parents it with `SetParent(parent, false)`, sets its local position and then calls `SetActive(active)`. `Set` walks a params array two at a time, casts each even entry to a string and hands the pair to `Wiring.Set`. Every trap builder (`Bomb`, the mine, the hammer, the floor traps, lava, doors, spikes, platforms, pads, `Slow`, `BouncePath`) calls `Set` with long runs of pairs. The same patterns show up elsewhere: a `Wire` helper that returns its target, an `Obj` helper, and `Template`/`Child` helpers in the join tests. Each copy is a little different.

The fix is to make `Wiring` own both jobs. `Wiring.Set` gets a pairwise params form that returns the target, because some callers use the result inline, such as `var template = Wiring.Set(...)`. `Wiring.Make<T>(name, parent, active)` gets an activity argument. In this file, `Child` shrinks to a call to `Wiring.Make<Transform>(name, parent, active)` plus the local position, and every `Set(trap, ...)` becomes `Wiring.Set(trap, ...)` with the same arguments, so the fields each trap gets stay identical. I could instead keep the local helpers and only fix the differences between them. That leaves the duplication in place, and the test helpers would drift again. Putting it in the shared utility means the test and example code read the same way.

A few edge cases need care. `Make<Transform>` is odd, because every GameObject already has a Transform and `AddComponent<Transform>` will not give back a usable new one. I still need to check that `Make` returns the existing component in that case, and likewise swaps in a RectTransform correctly, since `Make<RectTransform>` is used too. Ordering matters for the inactive case. The old `Template` deactivated the object before adding the component, so `Awake`/`OnEnable` did not run on templates. `Make` should deactivate before adding `T` to keep that behaviour for `PlayerSelectPanelUI`, `LocalMultiplayerCustomiseUI` and `TutorialPanel`. For `Child` the order doesn't matter, because a Transform has no lifecycle callbacks.

Parenting should keep using `worldPositionStays` false, which matches `Child`. One test site used the one-argument `SetParent` before. Switching it to `Make` probably changes nothing in practice, but I should confirm. The pairwise `Set` should keep the old loop's behaviour: a non-string name fails on the cast, and an odd-length argument list fails instead of silently dropping the last name. It may be worth a clearer error message there.

Other files have to follow. The challenge tests drop `Wire` and route `Obj` through `Make`. The join tests drop `Template` and `Child`, and also lose an unused `Press` helper. The example scene builder switches to `Make(..., false)` for its templates and takes `.gameObject` from `MakeController`, whose return type probably changes to a component. I should check that nothing else in the project still calls the removed helpers, and that no other `Wiring.Set` overload becomes ambiguous with the params form when a single value is an object array. The hammer builder passes `hits` (a Transform array) and a `MeshRenderer` array as values, so overload resolution needs a look.

The tests should pin down these points. `Make<Transform>` with `active` false gives an inactive object whose parent is the given transform and whose local position is untouched. `Make<T>` with `active` false adds `T` without running `Awake`. The pairwise `Set` assigns every pair and returns the same instance, including when a value is an array. An odd number of arguments fails loudly. Building each trap should still give the same serialized references as before.